Some identifiers in the Google Play integration class GooglePlayManage are misspelled. The authentication and achievement-unlock callbacks name their boolean "succes", and the achievement-check loop variable is "baarimm". These typos make the code harder to read and search. They should be spelled properly ("success", and a clean Turkish "basarim"), and behavior must not change.

The class hands lambdas to Social.localUser.Authenticate and to PlayGamesPlatform.Instance.UnlockAchievement, each with a bool parameter spelled "succes". Authenticate is called in two places: one lambda ignores the flag, and the other checks it before calling girisFonsiyonlari. In AchKontrol, a foreach over basarimliste uses a loop variable named "baarimm" and sets each entry's durum from GetAchievement(id).IsUnlocked. The names are just typos. I rename the lambda parameter to "success" and the loop variable to "basarim", which fits the Basarimlar type and the list name basarimliste.

These are all local names: lambda parameters and a loop variable. Nothing outside the method can see them, so no other file needs touching, and the compiled behavior stays the same. I have to rename every use inside each scope, such as the if (success) check in the second Authenticate callback, or the build breaks. I leave the other odd names, such as girisFonsiyonlari and kimlik_denetleme, alone. Renaming those could affect callers and belongs in a separate change. No new test is needed. A clean compile plus the existing sign-in and achievement flow acting as before is enough.